Checkout totals come out wrong in several places. When a pet has retail items, the discount is counted again for every later pet, so the subtotal drifts further off with each pet on the ticket. A retail line with no discount value crashes the calculation. When a pet has no retail items, its figures appear to carry over from the pet before. The number-rounding routine returns the wrong digits. A visit credit that was partly used earlier is applied for the wrong amount. Totals and credits must be correct for every pet on a ticket.

In the per-pet retail block, each row subtracts its Discount straight from totDiscount, and then the whole of totDiscount is added to subTotal. totDiscount is a running total across the ticket, so each pet's subtotal also takes in every earlier pet's discount, plus any discount that was already in totDiscount before the loop. The guard `dt1.Rows[j]["Discount"] != null` is always true for a DataRow cell, because a missing value is DBNull.Value and not null. So a null discount reaches Convert.ToDouble and throws, both in the taxable branch and in the subtraction at the bottom of the row loop.

I will keep a per-pet retailDisc. I subtract each non-DBNull discount from it, fold it into totDiscount once after the loop, and add only retailDisc to subTotal. That keeps totDiscount as the ticket-wide figure it seems meant to be, without feeding it back into itself. Both discount checks will compare against DBNull.Value. I also need to reset amt and subTotNoTaxable before the `if (dt1.Rows.Count > 0)` check. Right now they are only zeroed inside it, so a pet with no retail rows keeps whatever values the previous pet left. Whether later code reads them after this block is something I still need to check, but resetting them costs nothing.

The digit-trimming code after that uses Mid, which here appears to work like VB's Mid(string, 1-based start, length). For tmpS values 1 to 4, it currently keeps only the last character, when the intent is plainly to drop it, so I take the first Length-1 characters instead. For 5 to 9, it calls Mid with a length of -1, which cannot be right. The next digit to look at is probably the second-to-last character, at start Length-1 with length 1. When that digit is 9, Convert.ToInt32 runs on the remaining string, which probably still ends in a character that will not parse, most likely a separator. Dropping one more character before the increment fixes that. I am inferring the exact format from context, so I want a test on real formatted values.

In the visit-credit branch, the partial-use case sets AmountNotUsed forward by amount + amountRefunded, the net charge still open. It then sets amountRefunded using the credit's full amount minus AmountNotUsed. That only equals what this charge used when the credit was untouched before. If an earlier charge already drew on it, the result takes the earlier usage off again. What should happen is that amountRefunded drops by exactly the amount just applied, so amount + amountRefunded ends at zero. I will write it that way and correct the comment to match. credsUsed is left as it is, since it reports total usage on the credit for display.

Edge cases: a pet with retail rows that all have DBNull discounts should give retailDisc of zero and no exception. A ticket with several pets should have a subtotal equal to the sum of each pet's own figures. A pet with no retail rows should add nothing from the retail block. For the credit, the first-use case must still give the -50 / 30 result of -20 unused and -30 refunded.

Tests should cover a multi-pet ticket where each pet has a discounted retail item, checking subTotal and totDiscount. They should also cover a retail row with a null Discount, the rounding routine with inputs whose trimmed digit falls in 1–4, in 5–8, and is 9, and a credit applied across two charges, checking that the second charge nets to zero and that AmountNotUsed is correct.